Recording from the USB ECG dongle is unreliable. When a read returns fewer bytes than the buffer holds, the whole buffer is stored anyway, so leftover bytes from earlier reads end up in the live trace and in the saved recording. The live view can also keep a reference to a buffer the next read overwrites. Leaving the screen while a recording runs can crash the background read or close the connection twice. On a device without USB host support, the screen finishes but still goes on to look for the dongle. Recordings should hold exactly the bytes the dongle sent, and closing should be clean.

The read loop runs in Task.Run. It calls mUsbConnection.BulkTransfer into one reused buffer, and whenever length is above zero it hands the whole buffer to both EcgRealTimeHelper.Instance.RawDataBytes.Put and FullRawDataBytes.AddRange. The returned length only decides whether anything is stored, not how much. If the endpoint delivers a short transfer, for example a 64-byte ECG packet on a 512-byte endpoint, or a truncated packet, the stored data includes stale bytes from earlier reads. Put is also given the very array that the next BulkTransfer writes into. If the real-time side keeps that reference, its contents probably change under it. The Bluetooth activity has the same pattern with mInputStream.Read and is getting the same treatment.

My fix is to copy exactly length bytes into a fresh array on every positive read and pass that array to both stores. I considered allocating a new buffer per read instead, but the copy keeps the read buffer at its current size and makes the "only what came back" rule explicit. Timeouts still return a negative value and are skipped, as they are now, and a zero-length read stores nothing.

The second problem is shutdown. The loop reads mUsbConnection at every use, and CloseConnection clears that field. According to the comment I'm adding, OnDestroy may call CloseConnection while the loop is still running. The next BulkTransfer, or the stop command after the loop, would then dereference null. I'll take a local copy of the connection at the start of the task and use it for the start command, the reads and the stop command. The stop command may then go to an already closed connection. In that case it just logs that it was not sent, which is acceptable when the screen is going away.

CloseConnection can also be reached from both OnDestroy and the end of the read task, and its check-then-release sequence is not atomic. I'll wrap it in a lock on a dedicated readonly object, so the first caller releases and nulls the fields and the second sees null and does nothing. I'm deliberately not locking around the read loop itself: that would block OnDestroy for up to USB_TIMEOUT on every read. The lock is narrow enough that it can't deadlock with the loop, because the loop only takes it when it calls CloseConnection at the end.

Separately, in the startup task, when the package manager lacks FeatureUsbHost the code toasts, calls Finish, and then falls through into the dongle lookup. Finish doesn't stop the background task, so I'll return right after it, and I'll update the comment to say the lookup is skipped.

Tests should pin down the byte stream reaching the recording. One case should attach the six-lead dongle with a 512-byte max packet size, where calibration fills one transfer and each ECG packet arrives short, and expect the same rate and duration as with 64-byte packets. Another should queue a truncated packet before a 12-lead live recording and check that the live trace and review still come out right. The Bluetooth side gets a parameterized first read that ends mid-sample. If the test host can model a device without USB host, a run that leaves mid-recording and one on such a device would be worth adding.